Two tests, one for the job where the lobby shares the logs each player has read and one for the rule that this sharing stops when its setting is off, each build the same lobby of fake players by hand. The setup should live in one place so the tests stay short and cannot drift apart.

Right now Job8_the_lobby_shares_the_logs_read and The_lobby_shares_nothing_with_its_setting_off each build SNet_Player instances themselves. They make "Me" as the local player and "Ann" with an empty "GTFOLogTracker.read" entry, then assign SNet_Lobby.Current. The job test also adds Bob, who has no entry, and the rule test leaves him out. Both need using SNetwork only for this. I'll move the setup into a helper on the existing static Game class, next to Set and Line, and have it return the local player, since both tests assert on me.Data.

The helper always includes Bob. That changes the rule test's lobby, but the rule test only asserts that me.Data has no "GTFOLogTracker.read" key once the setting is false, so an extra player without the plug-in shouldn't matter. It probably even covers the setup more fully. The job test's expected line still names Ann as missing 0/2, and that depends on Ann having an empty read list. I'll keep that in the helper exactly and describe the lobby in a comment, so readers know why Ann and Bob differ. The SNetwork imports then drop out of both test files.